Subarea areas for the Melrevik runoff calculations come out 100 times too large. The percent-of-total-area field is read in Percent working units, so a value such as 25 currently produces 25 times the total area rather than a quarter of it. Subarea areas, and anything computed from them, should reflect the entered percentage correctly.

In two places the code multiplies the value from percentOfTotalAreaField directly by totalArea. One is the loop that builds the CAreaDataCollection and accumulates combinedArea. The other is the loop that fills subareaAreas. The comment in the first loop says the field is set to the Percent working unit "above", yet it still treats the value as a fraction. That is the bug: values arrive on a 0–100 scale, so every subarea, combinedArea, and whatever later uses them (probably weighted runoff coefficients and any check of combined area against the total) are inflated by a factor of 100.

Changing the field's working unit to a fraction would probably disturb other consumers of that unit setting, which still needs a look. So I will divide by 100.0 at both use sites, keeping the unit setup as is, and update the comment to match. Both loops have to change together, or the two paths will disagree. A test should pin down that subareas entered as 25% and 75% of a known total yield a quarter and three quarters of it, that combinedArea equals totalArea, and that subareaAreas agrees with the collection's areas.